Two faults need regression tests that every game's suite can reuse. Dictionary checks of partial words long enough to reach a word's second or third stored int should report that longer words start with them. A flashing button should stop once its flash count runs out, so it can flash again.

The dictionary check takes a myString plus an out startsWords flag and a ref start index. For a partial word whose letters run past the first int of the stored word, it probably fails to report that longer words begin there. That matters because a game relies on that flag while a player builds words. I will pin this with "abbreviat" and "anesthesiologis". Each must not count as a word, and startsWords must be true, with the start itself as the assertion message so a failure names it. The flashing ttButton probably never clears flashing after its count ends, so a later bonus cannot flash again.

Both checks belong in the shared Game test helper rather than in each game's suite, because several suites call them, and for flashing it is the newBoardButton in one game and the ttVowels button in another. For the flash check I set flashCount to 1 and flashInterval to 10, turn flashing on, wait 300 through Program.wait, and assert that flashing is false. Restarting the flash and checking it takes hold is left to each caller.